The army's actor level row in the generated config data sets no soldier weight, so it reads as zero. A team that gathers on the world map then carries nothing, because its load comes from what each soldier of the army carries. Gathering therefore cannot be exercised or tested with a real load. The army row should give its soldiers a nonzero carrying weight. The two generals' rows should stay as they are, with no weight of their own.

Right now `_actorLvl` builds one ActorLvl row for an actor. It sets the skills by star count, along with the level, the troops and the soldier HP. It never calls `AddSoldierWeight`, so every row gets the field's default. `_actorLvlRows` emits three rows: the ally general and enemy general with 5 stars, and the army with none. The army row is the one that matters here. When a team gathers on the map, its load is what a soldier of the army carries. With no weight set, that load comes out as nothing.

I want the smallest change that fits the existing helper. I'll add an optional `_weight` parameter defaulting to 0 after `_stars`. I'll always write `AddSoldierWeight(_b, _weight)`, so the generals' calls stay the same and keep a zero weight. The army call then passes `0` for stars plus a named constant, SOLDIER_WEIGHT = 100. It sits next to the other ids at the top of the class, with a doc comment saying what it means. The alternative is hardcoding the weight inside `_actorLvl` for everyone. That would give the generals a weight they shouldn't carry, and it would hide the meaning of the number. A constant can also be referenced later by anything that checks a team's load.

One edge case is that the army has zero stars, so its skills array holds only index 0. That stays the same. A test should pin down that the army row reads back with a soldier weight of 100 and the generals' rows with 0. It should also check that a gathering team's reported load is probably derived from that weight and is nonzero. The gathering code that consumes the field still needs a look to confirm how it multiplies it out.